In the manual color-coding wizard, loading colors from the configured PokerStars notes file can fail, for example when the file is missing, locked or malformed. Today that failure goes unhandled on the background loading path. The wizard should instead show the error to the user and hide the PokerStars color list, as it does when no notes file is set.

Right now the loader calls PokerStarsNotes.LoadFile with GlobalVariables.Model.Settings.StarsNotes, then builds brushes and pushes control updates through the Dispatcher, since it runs off the UI thread. Nothing guards the LoadFile call. If the file can't be read, the exception escapes the worker and nothing tells the user. The cbStars list and the lblStarsLoading indicator also stay stuck in their loading state.

I'll wrap only the LoadFile call in a try/catch and return early on failure. In the catch, I'll marshal to the UI thread with Dispatcher.BeginInvoke, because touching controls directly from this thread isn't allowed. There I'll collapse lblStars, cbStars and lblStarsLoading, matching the existing no-notes-file branch above. A RennoRio.Business.NonFatalException gets a plain MessageBox with its message, and anything else goes to RennoRio.Controls.ErrorHandler so unexpected faults still get full reporting. A test should feed an unreadable or corrupt notes file and check two things: no exception escapes, and the three Stars controls end up collapsed.